Selecting an opponent in the main menu depends on a CountryStats component sitting on the opponent selection window. Country data should come from the single shared CountryStats, so opponent lookups stay consistent with team lookups and do not break if that window's component is missing or moved.

Right now OnOpponentToggle loops over OpponentSelectionMenuWnd.GetComponent<CountryStats>().Countries and matches each country's UefaCode against the toggle's name. That ties the opponent lookup to whichever CountryStats happens to be attached to that window. If the component isn't there, or holds a different list, the lookup silently fails or throws. CountryStats already exposes a shared instance, so I'll iterate CountryStats.instance.Countries and update the doc comment to say so. I'm not adding another serialized reference or a cached field, because the singleton already exists and the comment says this method mirrors OnTeamToggle.

Edge cases: CountryStats.instance has to be set before any toggle fires, probably in its Awake. I still need to check that nothing else relies on a CountryStats component being on OpponentSelectionMenuWnd. A test should confirm that toggling an opponent whose name matches a UefaCode sets SelectedOpponent and activates OpponentSelected and OpponentSelectedText.